The feed service reads each source page over HTTP and never closes the response. The scraper leaves one open connection behind for every page it fetches. Feeds that load a list page and then a detail page per entry, or that reuse one web client for several pages, can stall or time out once the open connections pile up against the same site. Every feed should fetch its pages, finish with each connection, and still produce the same XML as today. A feed should answer reliably on every request, not just the first few.

Every feed builder in this class follows the same pattern. It creates a WebClient and an HtmlDocument, then calls doc.Load(wc.OpenRead(someUrl), Encoding.GetEncoding("ISO-8859-1")). OpenRead hands back the live response stream, and nothing here ever closes or disposes it. I doubt HtmlDocument.Load closes a stream it is given, so the connection behind each call probably stays open until the garbage collector gets to it.

That matters most in the builders that fetch more than one page. Some loop over entries and load a detail page for each, using the same wc or a second client such as wcDet or wcFull. The day-by-day agenda loop even carries a comment saying the same WebClient is reused for each day's detail request. All of these go to the same host. If the framework's per-host connection limit is low, which I expect, unclosed responses use it up and later requests wait until they time out. The failure would then depend on load and on GC timing, which fits "works sometimes, hangs other times".

I see two fixes. The first wraps each OpenRead in a using block. That works, but it turns every one-line load into a block, and there are dozens of these calls, some inside loops and one inside a try/catch. The second uses wc.DownloadData(url). It reads the whole body, closes the response itself, and returns a byte array, which I wrap in a MemoryStream for Load. I prefer this: each call stays a single line, the encoding argument stays untouched, and parsing no longer reads from the network while it walks the HTML. The cost is holding the full page in memory before parsing. For these small HTML pages that is fine. The MemoryStream holds only managed memory, so leaving it undisposed does no harm. The only file-level change is adding using System.IO.

Behaviour otherwise should not change. Forcing ISO-8859-1 decoding stays the same, because Load still receives that encoding. A failed request throws from DownloadData much as it did from OpenRead, so the one place that guards the detail load with a try/catch still skips a page that cannot be fetched. Exceptions from parsing further down remain uncaught, as before. I am not disposing the WebClient instances in this pass. With the response now closed, the client itself holds nothing significant, and wrapping every client in using would touch every method for little gain.

I have to replace every OpenRead call in the class, including the ones built from strFile, PageUrl(pageName), and hrefs pulled from parsed nodes. A single leftover call in a loop would bring the stall back. I will search the file afterwards to confirm no OpenRead remains.

The tests should run against the app through its feed handler, pointed at a local stub of the source site. They should pin down the content the feeds already produce, so the switch provably changes nothing in the output. That covers the home feeds' titles, links and image URLs, the title joined from headings with its trailing space when there is no h4, the trailing "Ver más noticias" entry, and entities becoming characters while a bare ampersand is escaped. An unknown tag should still give an empty answer. Running the multi-fetch feeds several times in a row is what would expose a leaked connection, so the suite should make repeated requests to the same host.